The admin settings tests that add a user to a branch's document flow (sube_ayarlari.aspx) or to the fax settings (FaxAyarlari.aspx) post a hard-coded user id of 1 and a typed-in name. They never go through the user picker that a real administrator uses. They also assume the administrator's id is 1 and that the name text can be anything. So they can pass even when picking a user in the txtusers field is broken. The tests should choose the administrator through the picker and post exactly what it returns.

Today both tests in this class post idtxtusers as "1;" and txtusers as "Sistem Yöneticisi;". The id comes from nowhere but an assumption, and the text is hand-typed. It does not match what the picker writes into the field, which is the chosen name followed by " ; ". The branch test even posts the same pair twice to check the "Kayıtlı: Sistem Yöneticisi" message. A regression in the picker lookup, or a setup where the admin is not user 1, would go unnoticed.

The same cleanup is going through other test classes. The workspace message test and the share and e-mail tests in SearchActionsTests all move to PickerTests.Pick, which searches the picker and returns the chosen id and text. SearchActionsTests drops its own UserId helper for it. I'll use that shared helper here rather than query Users for the admin's id directly. It pins down both the id and the display text the page will parse, the way the UI produces them.

In the branch test I'll call Pick(s, "txtusers", "Sistem", "Sistem Yöneticisi") once and reuse id and name for both inserts, so the duplicate check still posts the same selection. Both are posted with the picker's format, id + ";" and name + " ; ". The fax test does the same after its empty-selection error check. The existing assertions stay as they are: the admin's name shows up in the row, the second insert yields the "Kayıtlı" message, and fax deletion reports "Kayıt listeden silindi.". Together they confirm that the picked user is stored and listed.